Two problems in the generated bindings. First, when a copy or by-value constructor such as `BInvoker(BMessage, BMessenger)` throws `ArgumentNullException` for a null argument, it has already allocated native memory and registered the native-to-managed mapping. That leaves an orphaned, registered block that only the finalizer cleans up. Second, the one-time vtable setup can let another thread patch with half-built tables. Argument validation should fail before any side effects, and vtable initialization should be visible only once it is complete.

Today the `BInvoker` constructor calls `Marshal.AllocHGlobal`, sets `__ownsNativeInstance`, and calls `__RecordNativeToManagedMapping` before it checks whether `target` is null. `BMessenger` goes to the native constructor by value, so a null target has to throw. When it does, the mapping already points at an uninitialised block tied to a half-constructed object. The fix is to reorder: compute `__arg0`, do the null check, take `target.__Instance`, and only then allocate and register, right before `__Internal.ctor`. I'm not wrapping the allocation in try/catch to free it on throw. The validation has no side effects, so moving it first is simpler and removes the problem entirely. The same pattern occurs in the copy constructors of `AppInfo`, `BSize`, `NodeRef`, `BPoint`, `BFile` and `BShape` and in the `BLocker` constructor of `BAutolock`, so those get the same reorder.

In the vtable setup, `initialized = true` is set at the top of the `!initialized` block. The existing comment says later callers skip straight to patching. A caller that sees the flag before `VTables.Tables`, `ManagedVTables` and `VTables.Methods` are filled could use incomplete tables. Setting the flag as the last statement in the block fixes this, provided the outer check-and-lock pattern holds. That pattern probably still needs a look regarding memory visibility. The same reorder applies to `BShape`'s vtable setup.

Tests should pin down two things. Passing null for `target` should throw `ArgumentNullException` and leave no native-to-managed mapping or allocation behind. Concurrent first constructions should all observe fully built vtables.